Our drawing code gets its shared outline pens from a project class called `Pens`. That is the same name as `System.Drawing.Pens`, which every one of these drawing files also uses. Readers cannot tell at a glance which class `Pens.BlackPen` means, and the project class hides the framework one. Using the standard framework pens next to ours then needs awkward qualification. I want the project's pen holder to have a name that cannot be mistaken for the framework class. Every drawing routine should keep rendering exactly as it does now.

In this file, every `Draw` method paints the same way. It fills a path with the caller's brush, outlines it with `Pens.BlackPen`, and then draws short connector lines with the same pen. Those lines run from each offset arc's `End` to the nearest point returned by `PointTools.NearestPointInList`. The region draw near the bottom does the same fill-then-outline. None of this logic is wrong. The trouble is the class name. `Pens` is also the name of the framework class in `System.Drawing`, and these files work with `Graphics`, `SolidBrush` and `PointF` from that namespace. Depending on where our class lives, the name either hides the framework class or is ambiguous. In both cases `Pens.BlackPen` looks like it should be framework code when it isn't.

The code suggests a few fixes. I could leave our class alone and add a `using` alias, or fully qualify `System.Drawing.Pens` wherever the framework pens are needed. That puts the cost on every future caller and leaves the misleading name in place. Renaming our own class to `AppPens` is cleaner. The project class is the odd one out, and the new name shows clearly that it is ours. The members keep their names, so `BlackPen` and `RedPen` stay as they are and only the qualifier changes at each call site.

This is a mechanical rename, so behaviour must not change. The same pen objects draw the same paths in the same order. Fills still come before outlines. In the opening draw, the outer outline and its connectors still appear only when `Shape.Mode` is `OpeningMode.Option1`. The rename has to reach every call site in the project, not just this file. The other drawing classes use `Pens.BlackPen` the same way, and one of them also uses `Pens.RedPen` for sash polylines. The class declaration itself needs the rename too. I'll also check any other files that reference the old name and aren't covered here. I'm making a related rename of `FrameKind` to `Joint` in the same pass. It touches `DrawBody` signatures and the `State` field, so those need to stay consistent as well.

To verify, the build must succeed with no remaining reference to the old qualifier. A rendering check should then pin the outcome down: draw a representative opening, an offset shape and a filled region before and after, and compare the bitmaps pixel for pixel. A small check that `System.Drawing.Pens.Black` resolves unqualified in these files would confirm the name clash is gone.